Starting the road pick tool does nothing useful. StartPick checks the map control, the road extractor and the temporary database before anything has set them. So it either exits at once or fails when it uses them. The user should be able to select an image layer, start the tool, draw a width line and get a road width.

Right now StartPick checks m_MapCtl for null and releases resources and returns if it is. As far as I can tell, nothing assigns that field before this point, so the tool probably always quits. Past that check, step 4 calls this.roadExt.InitEnv(this.rasData) and step 6 builds an SFeatureCls on m_tmpDatabase. Neither roadExt nor m_tmpDatabase seems to be created anywhere the method reaches. I want to check the constructor and field initializers to be sure. I could fill them in the constructor, but the tool can be started again later. Getting the current map control through BaseGlobalOper.bridadorGetCurMapCtrl(null) on each start keeps it current. A fresh RsRoadExtract and DataBase.OpenTempDB() on each run match the release-on-exit path. The null check then still covers the case where no map is open.

A start job should select an image layer, make 地类图斑 the editable area layer, call StartPick, and click two points 50 m apart followed by a right click. It should then check that the active tool is InputLineEx before the line and InputLineExtract2 after. It should also check that the width in the form's textEdit_Width reads 50.2.